Across the property editor pages, text boxes get their input settings through bare numeric property IDs like 220, 221, 222 and 230. It's hard to tell which setting each number refers to, and nothing catches a mistyped ID. Each call should say by name which recorder property it binds to, with no change in behaviour.

In PageRecSrvFtp_Load, the FTP server address, user name, password and alarm server directory boxes call CommonControl.SetTextProperty with the literals 220, 221, 222 and 230. The GetValue calls elsewhere in these pages already use RecProperties.PropRecKind members cast to int. That makes the SetTextProperty calls the odd ones out. A wrong number there would silently apply another property's text rules. I want to use the same enum cast here, with the SrvFtp* members for server address, user name, password and alarm directory. Adding local named constants in each page would just duplicate what PropRecKind already holds. I won't touch the SetTextProperty signature either, since it takes int and the other callers rely on that.

The catch is that each enum member's value has to equal the old literal exactly. I need to check each one, because a mismatch changes which limits a box gets. The ND400 FTP page and the NTP, DDNS, user, mail, PANP and preset pages have the same pattern and should be converted together. A test should confirm that each enum value used matches the number it replaces.